In the Übersicht form, adding or subtracting time for a category doesn't build or work. Each of the four paths (add a duration, add from a start/end time, subtract a duration, subtract from a start/end time) needs the category's current time, which is the first four characters of its day record in DTag.sKatDaten. Inside the form, that read does not resolve to the string function the code expects. I want all four paths to read the current category time correctly, so the 24:00 upper limit and 0:00 lower limit are checked against real values. The existing checks and messages must behave as they do now.

Each of the four branches in Ubersicht computes nUKatZeitVorher as Val(Left(DTag.sKatDaten(iKIndex), 4)). It then passes that value, with the entered time, to Summe and checks the total against 2400 when adding or against 0 when subtracting. The comments say the first four characters of the record are the category time in HHMM form, so the whole check depends on those four characters being read correctly.

The cause is name resolution. Ubersicht is a partial class that shows message boxes, so it is almost certainly a form. Inside a form, an unqualified Left binds to the control's Left property, an Integer position, and not to the Visual Basic string function. The call therefore either fails to compile or means something quite different from "take the leftmost four characters". The code in a module like Prozeduren doesn't hit this, because a module has no Left member.

The smallest fix that keeps the current meaning is to qualify each call as Strings.Left. That keeps the Visual Basic semantics exactly. If the record is shorter than four characters, it returns what is there, and for Nothing it returns an empty string, which Val turns into 0. I'm not switching to Substring(0, 4), even though that is the more .NET-like option, because it throws on short or empty records and would change behaviour at the edges. I'm also not adding a module-level import alias, because that is broader than needed. Any other unqualified Left, and probably Right, used in this or other forms still needs a look for the same problem.

A test should give a category a record starting with a known time, for example 0130. Adding a duration should let the 2400 check pass or reject exactly at the boundary. Subtracting more than the current time should show the "nicht kleiner als 0:00" message. The start/end variants should give the same results when the end minus the start equals the duration. One more case should cover an empty record, which should count as zero.